In GameHelpers, the out parameters of ResolveTarget and SplitPath use the abbreviated names triggPanel and triggPanelName. Their sibling parameters are spelled out in full as triggerTrans and triggerGoName. The mismatch is a small inconsistency that makes signatures and IntelliSense read oddly, and it invites mistakes when callers use named arguments. The wanted outcome is consistent full "trigger" naming on both methods, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

ResolveTarget works out a panel and a transform from a param string. With an empty param it falls back to the sender button. A name without a dot is looked up in thisPanel through FindChild. A "Panel.element" form fetches a Message-layer panel from PanelManager and then finds the child in it. SplitPath does the same kind of split on plain strings, yielding a panel name and a GameObject name. In both methods the panel-side out parameter is abbreviated as trigg while the other out parameter says trigger. Nothing about the logic is wrong. The names are just inconsistent, and the same kind of tidy-up is happening elsewhere, for example sEGo becoming seGo in AudioManager and c becoming line in ConfigTable.ParseObj.

I will rename triggPanel to triggerPanel and triggPanelName to triggerPanelName, including every assignment and use inside the method bodies. I am not reshaping the methods. Returning a tuple or a small struct instead of out parameters would be tidier, but it would ripple into every caller, and that goes well beyond a naming fix. The parameter order and types stay as they are, so positional call sites keep compiling unchanged.

What needs a look is any caller that passes these out arguments by name, for instance "triggPanel: out x". Such a call would break after the rename, so I should search the project for the old names. Behaviour does not change, so the existing edge cases stay as they are. A param with more than one dot still takes only the first two segments. GetPanelCtrl could return null before FindChild is called. Those are worth a separate look but are not part of this rename. A test only needs to check that both methods still resolve the empty, plain and dotted forms to the same results as before.